In the gear menu, the analytics code that reports upgrading and equipping an item keeps its tracking object in a local variable called `facebookItem`. That object is a `RawplotItem`, and it is sent through `Rawplot.Track`, so the name points to a different service from the one actually receiving the event. Anyone reading or changing this tracking code could be misled about where the data goes. The variables should be renamed to match the service they feed, and nothing about what is tracked should change.

Two places in GearUpMenu create a `RawplotItem`. One is the upgrade path, after `UpdateUpgradeState`. The other is `OnEquipItem`. Each asks `GameSettings.instance.definition.GetRawplotItem` to fill the object by ref, for the keys "Gear_UpgradeItem" and "Gear_EquipItem". If that lookup succeeds, the code sets the string and int params from the item's id, upgrade level and name, then calls `Rawplot.Track`. The logic is fine. The problem is the local name `facebookItem`, which is probably left over from an earlier analytics integration and no longer describes the object.

I'm renaming the local to `rawplotItem` in both methods, since that matches the type name. I considered pulling the repeated get-fill-track pattern into a helper. The upgrade branch fills `intParamOne` and the equip branch doesn't, so a helper would need optional parameters. That is more change than a naming cleanup deserves, so I'm keeping this to the rename. The field assignments, the tracking keys and the `upgradeLevel.id % 10` calculation all stay exactly as they are.

These are method locals, so nothing outside the two methods can refer to them and no other file needs to change. Other files may still contain similar `facebookItem` locals, and that is worth a quick search, but it is out of scope here. There is no behaviour to test. The only check is that the file compiles and that both events still send the same parameters as before.